The login screen of the LoginV2 module does not work. Pressing the login button, loading the screen's local data, and asking for an edition's display name all throw a not-implemented error. The screen also offers no way to log out.

A user should be able to sign in with a name and password. A failed sign-in should be flagged on the screen rather than crashing. After a successful sign-in, the name, password and auto-login choice should be remembered for next time. On opening, the screen should fold in data from an older local database and prefill the last user. Pro and Standard editions need readable names.

Right now `LoginViewModel`'s constructor wires `LoginCommand` to a lambda that throws `NotImplementedException`. `InitLocalData` and `GetDisplayVersionName` throw the same way. The constructor also never registers the message handlers the view model already has: `UpdateTranslateMenu`, `SetTransFileType`, `SetTranslatePercent` and `SetTransFileName`. Those messages currently reach nobody. There is also no command for logging out, although `NormalRestart` exists and is the natural target for one.

For sign-in, I make `LoginCommand` an async relay to a private `Login` method that awaits `ClientManager.LoginAsync`. I catch only `WebException`, log it, and treat it like a null user. Any other failure still surfaces instead of being silently turned into "wrong password". `IsLoginFailed` is simply `user == null`, and on failure I return before touching any state.

On success I put the user into `CacheService.Current` and move `ViewProcess` to `Main`. Then I await `SetLoginData` and persist `UserName`, `Password` and `IsAutoLogin` through `LocalClientService.SetAdditional`. For the Pro domain I also call `UpdateDomainTypeLocal` with `DomainCBModel`'s tag and ID. I have not checked that `DomainCBModel` is always set on the Pro path, so that still needs a look. `InitNotifyName` runs last, which gives a test a clear signal that login finished.

`InitLocalData` runs inside `Task.Run`, because `CheckUpdateLocalDB` does file work on the local database and should stay off the UI thread. It then rebuilds `UserInfo` from the stored `UserName` and `Password`. The boolean in the returned tuple is whether a password was stored. `GetAdditional` returns null when a key is missing, so `string.IsNullOrEmpty` covers both a first run and an empty password.

`GetDisplayVersionName` maps "Pro" to the Pro string and everything else to Standard. That avoids throwing on unknown domain types. It relies on two new `LangUnit` properties, `StringVersion_Pro` and `StringVersion_Standard`, which the language files must also supply. `LocalClientService` has to gain real storage for this to work, including `GetAdditional`, `SetAdditional` and `GetIsAutoLogin`, and the latter compares the stored user name against the given one.

Tests should pin down several things:
- Loading merges an older database into the live one but never merges the live one into itself, and the remembered user is restored.
- A bad login sets `IsLoginFailed` and leaves the view process on Login.
- A good login sets the notify name and persists the credentials and auto-login flag.
- The Pro path updates the domain type.